Playlist music ignores the player's settings whenever a track fades. Starting a track fades it in to full volume, and a crossfade between tracks brings the new track to full volume too. In both cases the music plays loud until something else refreshes the volume, even when the playlist is muted or the master music volume is turned down. The outgoing track of a crossfade is also left playing silently instead of stopping. Fades should respect the playlist volume, the master volume and mute, and the old track should stop once a crossfade ends.

UpdateVolume computes the right level as _playlistVolume times TKAudioManager.PlaylistMasterVolume, zeroed when bMuted, and puts it on both sources. The FadeIn and CrossFade coroutines don't use that level. They ramp the source from 0 to 1 and end with volume 1. A comment in the play path already admits that the fades ignore master volume and mute until the next UpdateVolume. CrossFade also sets the old source to volume 0 and leaves it playing.

I'll pull the formula out of UpdateVolume into a private Volume property. UpdateVolume and both coroutines will then read it. I'll scale each fade step by Volume rather than capture the level once when the fade starts, so a mute or master change during a fade takes effect on the next frame. The final assignment in each coroutine becomes Volume instead of 1. After the crossfade I stop the outgoing source as well as setting it to zero, so it stops playing silently. The stale comment about fades ignoring the master volume goes away.

For tests, the existing crossfade test should assert that the first source is no longer playing, not only that its volume is 0. The playlist volume test should cover mute and master volume changes while a fade is running, and check the level once the fade ends. The test with a 30-frame step probably still expects the new source at 1, which holds when playlist and master volume are both 1.